The ASP2 metadata enums do not cover all the names and values that the Hardware layer's metadata converter works with. Several parameters are known there under other names. Examples are the boost gain steps, the inter-phase gap codes, the laterality options and the input mixing modes. Other settings have options the enums cannot express at all, such as CROS/BiCROS, newer implant types, extra scene types and conditional interleaved sampling. Converted metadata therefore cannot be expressed or resolved. The enums should accept these names and values. Every existing member must keep its current name and numeric value, so stored and exchanged data still mean the same thing.

Each metadata enum today holds a small, fixed set of members with explicit numbers. BoostGain has only the BOOSTGAIN_0DB to BOOSTGAIN_9DB members. BfOperationMode stops at AutoAbf = 3. StmImplantType ends at None = 7. WnrMode has only Off, Mild and Strong. The converter on the Hardware side refers to several of these settings by different names, such as Plus3Db, IpgVal01, Ld_RightEarOnly, Es and CccEnabled. It also needs a few options these enums have no member for. The fix has to happen here so both sides can name the same settings.

I see two kinds of missing entries. Some are only other names for a value that already exists. I add those as aliases that point at the existing member, for example Plus6Db = BOOSTGAIN_6DB, Es = Env, NoiseReductionOperationMode = SyncToAsicNr and ContinuousInterleavedSampling = Sequential. The others are real new options. Those get fresh numbers above the current highest value: Cros = 5 and BiCros = 6, Pi3 through Pi4Eas01 as 8 to 13, and the scene types from NonMoving = 6 to Tv = 10. ScSceneType already says its numbering is meant to stay fixed, and I apply that rule to every enum I touch.

The code itself suggests another approach: rename the existing members to the converter's names. I reject that. It would break every current caller, and it would change any text written by member name. Aliases leave all existing numbers and names in place. A few mappings need care because the new name does not obviously match the old one. AutomaticForbidden maps to AutoAbf, and AutomaticAllowed gets the new value 4. For the input mode, CccEnabled maps to MIXED, CcDisabled to DIRECT_AUDIO_INPUT and CccDisabled to MICROPHONE. The Cc/Ccc spelling is unclear, but I keep it as the converter uses it and add a comment that says what each one means.

Aliases bring some C# edge cases. With two names on one value, ToString and Enum.GetName can return either name. Any code that writes these enums by name, or compares the resulting strings, still needs a look. Enum.GetValues will list duplicate values, so UI lists or validation built from it could show an option twice. A switch statement cannot have case labels for both the original and its alias, because that fails to compile as a duplicate case. The converter has to use one of them. New values also cause problems wherever code checks a range or treats the top member as the maximum, for example the StmImplantType value None = 7, which is no longer the last one. Those places probably need updating.

Outside this file, the same pattern probably applies to the Pift telemetry range enum, which gets voltage-span aliases and new square ranges. It is worth checking whether the callers that compile against the new names, such as the PIFT measurement code, need any other adjustments beyond the enums themselves.

Tests should fix the numeric value of every existing member so a renumbering is caught. They should check that each alias equals its target, for instance AutomaticForbidden equals AutoAbf and IpgVal00 equals Ipg2_1. They should assert the exact numbers of the new members: Moderate = 3 in WnrMode, On = 8 in the maplaw mode, Disabled = 1 in ScParameterSet, and WithWnr = 2 and WithoutWnr = 3 in ScSwitchingMode. Finally, Enum.Parse should resolve both the old and the new names to the same value.